The loop that erases marker line polylines uses the cryptic local names ptlmklineId and ptlmkline. They are hard to read and don't match the naming in the rest of the profiles manager code. They should get clear, descriptive names, and behaviour should not change.

Inside an IndependedAcadTransaction, the loop walks markerLines. It skips any id where Exist() is false, opens the object ForWrite, and casts it to Polyline. If the cast gives a non-null result, it erases the polyline and adds the id to result. The collection is already called markerLines, but the loop variable and the opened object use the abbreviation "ptlmkline". That name doesn't say what it is, and the loop is harder to read because of it. I'm renaming them to markerLineId and markerLine so they match the collection. This fits the wider cleanup of misspelled or abbreviated locals in the profiles code, such as gobj, lk and ttr.

This is a rename of locals only. The existence check, the null check after the cast, the erase, and what gets added to result all stay exactly the same, and nothing outside the loop refers to these names. Existing tests should pass without changes. If anything is pinned down, it should be that only ids that exist and are polylines get erased and returned.